The voice-playing method in CharacterVoice uses opaque local names. The chosen sound is held in a variable called `sAEffect`, and the computed pitch in one called `num`. Anyone reading the long switch over `VoiceEffect`, or the call into `AudioManager.PlayEffect`, has to work out what each variable holds. That slows review and invites mistakes when new voice cases are added. The locals should get names that say what they are, the effect and the pitch. Behaviour must stay exactly the same: the same sound for each case, the same seedling pitch variation, and the same mouth-animation handling.

Right now the method declares `SAEffect sAEffect = null`, then walks a switch over `audioID`. Each case assigns one of the `_hub` clips, `_uniqueCall`, or the result of `GetSurprisedEffect()`. The `uniqueCall` case also triggers `SayNameMouthAnimation()`, and `feelReallyNice` deliberately reuses `_hub.feelNice`. After the switch it records `_curPriority` and `_lastStartTime`. It then computes a float `num` from `_pitch`, lowering it by a random amount in `Random.Range(-0.3f, 0f)` when `IsSeedling` is true, and passes `sAEffect` and `num` to `AudioManager.PlayEffect` along with the mouth position and `Volume`.

The problem is only readability. `sAEffect` just echoes the type name, and `num` tells nothing about its role as a pitch argument. The comment above that line talks about pitch, yet the variable doesn't carry that word. I'll rename `sAEffect` to `effect` and `num` to `pitch`. Both are plain locals, so nothing outside this method can refer to them and no other file needs touching.

I considered going further, for example replacing the switch with a lookup table keyed by `VoiceEffect`. I decided against it. The `uniqueCall` case has a side effect, `surprised` calls a method instead of reading a field, and the default branch handles out-of-range ints cast through `PlayVoice(int)`. A table would have to special-case all of those, and that is a behavioural refactor, not a naming fix. Keeping the switch intact keeps this change trivially reviewable.

The one thing to check is that `pitch` doesn't clash with another name in scope. The class has a field `_pitch`, which is distinct thanks to the underscore. I should still look for any other local or parameter called `pitch` or `effect` in this method, since a clash would fail to compile. Every use of the old names must be updated: all the case assignments, the `PlayEffect` call, and any later use further down the method that I haven't reviewed yet. I'll search the method body for any remaining `sAEffect` or `num` after the rename. The `yummy` case is indented with spaces rather than tabs. I'll leave the whitespace alone to keep the change focused.

Since behaviour must not change, tests should pin down what is already true. Each `VoiceEffect` value should map to the same clip, with `feelReallyNice` yielding the `feelNice` clip. The pitch passed to `PlayEffect` should equal `_pitch` for non-seedlings and fall between `_pitch - 0.3` and `_pitch` for seedlings. `uniqueCall` should still start the name mouth animation.